The code that saves and loads a module's configuration to and from its .ini file does not build. It calls section and key members that the ini file class does not have, and it refers to the settings sub folder name and the configuration node name, which are not defined anywhere in the class. The save and load paths should work against the ini file class as it is now. Saving should replace a section's old keys, and loading should return every stored key and value.

When saving, the code loads the ini file if it exists and looks up the section. It creates the section if it is missing and otherwise clears it. Then it writes one key per configuration item, and an item with an empty value still gets its key. When loading, it reads every key of the section into the configuration and returns True only when the section exists. The calls it makes are GetSection, AddSection, RemoveAllKeys, AddKey, the Keys collection, and Name and Value on each key. The ini file class exposes FindSection, GetKeys, GetName and GetValue instead. The folder and node names that the class uses are also never declared. I'll add two private constants holding "Modules" and "Configuration".

I could add aliases with the old names to the ini file class. But its member set is what its other users already rely on, so I'll change only these calls: FindSection for the lookup, GetOrCreateSection when the lookup finds nothing, ClearKeys for an existing section, GetOrCreateKey per item, and GetKeys with GetName and GetValue when reading. FindSection trims the name it is given. I still need to check that GetOrCreateSection and ClearKeys behave the way the old calls were expected to. For the loader to reach them from here, the ini file class and its nested types have to be accessible, which is in hand.

Keys sit in a hashtable, so the order they are read back in is probably not the order they were saved in. A test should compare contents, not order. It should save a configuration and load it back to the same pairs, including a key with an empty value. It should also save over an existing section and confirm the stale keys are gone. Finally it should load a file that lacks the section and check that nothing is added and True is not returned.